Disposing the device model that belongs to an edit context currently cancels actions that the online device model (its owner) has already started. The pending requests are shared, so the owner's running action loses its request and never finishes. An edit context's device model should be disposable without disturbing work that its owner started.

Right now UiDmsHandler's private constructor for edit contexts copies the owner's DtmUIConnector, _Log and _PendingRequests. So the edit context's device model points at the same pending-requests collection as the online one. Dispose takes a lock on _PendingRequests and clears it regardless of which instance calls it. When a UI closes an edit context, that clears the owner's in-flight requests too, and an action such as SetDamping that is partway through its acknowledgement/input/info exchange is stranded. I could give each edit context its own request collection, but then responses routed through the shared connector would have to be split by owner, and that is a larger change. The simpler fix is to remember the owner in the constructor and make Dispose return early when an owner is set. Only the owner then clears the shared requests. The test should open an edit context, start an action on the handler, and dispose the context after the first request. Then it drives the acknowledgement, input and info responses and asserts that the invocation's wait handle signals. Disposing the owner should still clear everything as before.